At the turn of the year, an artist's stored last-year popularity (HumanKakoNinki) adds this year's fan total on top of its old value instead of being replaced by it. It should hold exactly this year's total, so that next year's popularity growth is measured from the right base.

In the year-change branch, for each artist i, the code resets HumanYearUriage[i] to 0. It then loops j from 0 to 7, adding ZyuminNinki[HumanZyumin[i]][j % 4][j / 4] into HumanKakoNinki[i]. Nothing clears HumanKakoNinki[i] first, so the value piles up year after year. It also keeps whatever it held beforehand, for example the 8 × 30 set when an artist is hired. The comment there even says the value "grows every year rather than being replaced". That is the bug: the value is meant to be the base for growth from last year.

The smallest fix is to set HumanKakoNinki[i] to 0 just before the loop and keep the summing as it is. The comment also needs rewording to say the sum replaces the value. A test should hire an artist whose eight fan values are 30 and expect 240. It should then add 60 to one cell, move TimeDay from 47 into the new year, and expect exactly 300, not 540.